Two task detail screens pick the controller's temperature reference from the same control reference setting but spell the reference names differently: one uses inner NTC, inner RTD and external RTD names, the other uses thermistor, RTD and TC names. The reference type now uses a single naming scheme, so both screens need to use it. Loading a filled task must still pick the same reference and the same control resolution as before.

In LoadFilledCH, _controlRefType picks the reference. 1 gives InnerRTD, 2 gives ExternalRTD, and anything else falls back to InnerNTCResistor. The result goes to SetControlTemperatureReference. On failure, the message is chosen by comparing the raw _controlRefType with the integer value of InnerNTCResistor. After that, the NTC case gets a resolution of _instrumentDecimal + 1, capped at 2. The sibling screen does the same mapping with Thermistor, RTD and TC. With one naming scheme, the cleanest fix is to move both screens to Internal, External and Diff for values 0/default, 1 and 2. I keep the branch structure and the fallback exactly as they are. I won't add a local translation table or keep aliases, because that would preserve the split naming.

The risky part is the cast in the message check. It depends on Internal having the same underlying integer value that InnerNTCResistor had. I still need to check the enum definition for this. I also need to check whether Diff is really the right counterpart for what this screen called ExternalRTD. The comments here still talk about NTC and RTD, and the other file's comments mention a thermistor, RTD and TC. I'll check that those comments still read correctly after the switch. Other users of the old member names probably exist elsewhere and need the same update. A test should pin the mapping: 1 gives External, 2 gives Diff, and other values give Internal. It should also pin the resolution: with 2 instrument decimals, Internal gives 2 and the RTD path gives 3.